In the map layer item code that copies a spreadsheet cell into each feature's "name" field, the local holding the worksheet row is named `hrRow`. The name is unclear and does not match what the variable is. It should get a descriptive name so the lookup is easier to read, with no change in behaviour.

Right now the code takes the feature's "Range" value, converts it to an integer, and gets the entire worksheet row from `wsh.Rows`. If `values` at that row's number and column 1 is not null, it copies that value's string into `featureRow["name"]`. The comment above says features whose lookup fails are skipped and keep their old name. The variable holding the row is called `hrRow`. That prefix is unclear, and a reader has to work out that it is just the sheet row for this feature.

I am only renaming it to `sheetRow` and using the new name in its three places. The row lookup, the null check, the string conversion and the surrounding catch all stay the same. Nothing outside this block uses the local, so nothing else needs to change. A test is not really needed for a rename. If one exists, it should confirm that names still fill from column 1 and that rows with a null cell are still skipped.